Reg_Load_Setup reads the response-time log interval from "ResponseTimeCal_LogINterval", while the save path writes "ResponseTimeCal_LogInterval". The two spellings should match so the setting clearly round-trips. A registry-load test should confirm that a stored interval actually comes back into SetData.

Right now Reg_Load_Setup fills SetData.ResponseTimeCal_LogInterval from the value name "ResponseTimeCal_LogINterval" with a default of "0". The save side uses "ResponseTimeCal_LogInterval". A comment in Reg_Init_Setup explains the mismatch away: registry value names ignore case, so both spellings hit the same value. That may hold, but it rests on an accident of storage. Anyone reading the code has to stop and puzzle over it. I'm fixing the spelling in the load call rather than keeping the explanation. I'm also trimming that comment down to the note about JudgeRange, which is Single, written with ToString, read with CSng, and depends on the culture.

For the test, the existing Load_Registry case in FrmMainTests already seeds Version and LogInterval and checks them after loading. I'll also save "ResponseTimeCal_LogInterval" as "30" there. Then I'll assert that SetData.ResponseTimeCal_LogInterval equals 30, which confirms that the stored interval comes back into SetData.